The laser tower's gun head aims wrongly at enemies because its depth offset assumes a fixed 45° camera angle. Aiming should follow the camera's actual tilt, so the beam points at the enemy's visible position whatever the camera rotation is.

In the laser tower's aiming code, while the target enemy is left of `game.ScreenPositions[2].x`, I build `tapPos3d` at the enemy plus 1.5 units up. I set its z to the head's z, then shift z by the height difference divided by `1f`. That divisor is a hard-coded tangent of 1, which only matches a camera tilted 45°. At any other tilt the gun head's `LookRotation` points at a spot that doesn't line up with the enemy on screen, and the `Lerp` smoothing then turns the head toward that wrong spot.

I'll divide by `tangentOfRotation` instead. That value is probably computed once from the camera's rotation elsewhere in the gun or its base class, and I still need to check where it is declared and set. If it doesn't exist yet, I have to add it. A tilt near 0° gives a tangent near zero and a huge z offset, so I should confirm the camera never sits there. A test should check that the aim direction matches the enemy's screen position at several camera tilts, not only at 45°.